The exp-blessing test setup assumes the HUD's exp ball comes back once a lower level and fresh exp-globe data are sent. It does not: after an earlier high level hides it, it stays hidden. The test should restore it the way a new login does, so later exp-ball checks exercise something real.

The setup in P6ExpBlessingTests closes the bag, sends GC_LevelSealExp, sends GC_UserLevelUp at the test's level, then resends GC_LoginPushExpGlobe. The comment there claims level 300 hid the exp ball and that resending its data shows it again. That is wrong. The threshold is 360, and once the FindExpBall object is disabled, its OnDisable drops its event subscription. The resent GC_LoginPushExpGlobe then probably reaches nothing, and the ball stays hidden.

In the game, a new login reactivates the ball. So before resending the globe data, I reactivate "FindExpBall" under "UI_MainUI/Left" myself, which mimics that login and lets the object subscribe again. I won't touch the UI code, because the hide-for-good behavior looks intentional. I'll also fix the comment. The test should then confirm that the ball is visible and shows the pushed mission and monster exp after the reset.